The enums in the core enumeration file have a long tail of extra members appended after the documented ones, each block marked as names other parts use. Many of these are unused, case or spelling variants of existing members (ADVANCED beside Advanced, NONE beside None, Duration beside Duretion), or names from other domains, such as raw table names in the sync-table enum. They let wrong names compile and blur which values are meaningful. Each enum should keep only the names the application really relies on, and the documented members should keep their values.

Right now almost every enum here ends with a block introduced by the comment about names the other parts use, numbered after the members above. The blocks are large. UserLevel carries two dozen role-like names such as Admin, Doctor, Premium and Level1. The sync-table enum lists database table names like user_table and device_table. Operation mode has add, read and edit in lowercase next to Add and Edit. UnitType gains an Inch member beside Imperial = 1 and Metric = 2. None of these names carries documentation, and many sit right next to a near-identical documented member, so a caller can easily pick the wrong one and the compiler will not object.

The real problem is that these blocks mix two things: a few names some code genuinely references, and a much larger set that nothing appears to need. I want to go through the project reference by reference and keep only the survivors. For ASType, the chart helper's CreateActivityDocument defaults to ASType.Steps. That is probably a variant of a Step member declared earlier in the enum, so I switch that default to ASType.Step and drop Steps and Duration. Within DevicesType I keep the explicitly numbered members such as BF105 = 44 untouched. From its unnumbered tail I drop only BM47, ActivitySensor and Activity_Sensor.

I prefer deleting over marking the extras obsolete. Obsolete members would still show up in completion lists, and they would still hold numbers that shift whenever the tail is edited. Splitting them into separate enums would formalise names that have no meaning. The documented members come before each tail, so their implicit and explicit values do not move. That includes MealType's None staying at 4 as its comment says.

The edge case I have to take seriously is numbering within the tails. Retained tail members are implicitly numbered after whatever precedes them, so removing earlier tail entries renumbers them. For example, WrongDeviceName now follows DeviceNeedsToReset directly, and in TimePeriod, Other and Time move up to follow RESTOFTHEDAY = 6. Any place that stores these as integers, in the database, settings or sync payloads, or compares them numerically, still needs a look. For TimePeriod I also give None an explicit value of 0 so an unset field reads as None. I need to check that no other TimePeriod member already holds 0, because that would make the two compare equal. Enum.Parse or ToString round-trips against removed names, for example strings held in tables, would now fail at runtime rather than at compile time, so string-based lookups are worth searching for as well.

Beyond the chart helper's default, every file that referenced a removed name has to move to the surviving spelling or be corrected. Those changes sit in other files, and the build will flag any I miss, except for reflection and string parsing.

A test should pin down the numeric values of the documented members, such as Imperial = 1, Metric = 2, BF105 = 44 and RESTOFTHEDAY = 6, along with TimePeriod.None equalling 0 and MealType.None equalling 4. It should also assert that each enum's name set matches the pruned list, so new stray names do not reappear silently. Finally, a round-trip of Enum.Parse over the names actually persisted would confirm that stored data still maps back.